The root finders misreport some outcomes. When the secant method stalls because the secant goes flat far from any root, it still reports that a solution was found. A status found on the last allowed iteration can be replaced by the iteration-limit status. When Brent's method finds an exact root at the lower limit, it returns with the status "not calculated". Callers rely on these flags, so each outcome needs to be reported correctly.

Inside the secant loop, once the difference between functionValue1 and functionValue0 drops below epsilon, status becomes HorizontalTangent. Any status other than NotCalculated then sets solutionFound to true and breaks. So a function like exp(-x) + 1, which flattens out with no root, comes back as solved at wherever x1 ended up. The HorizontalTangent status itself is correct, since it also stops the next slope from dividing by almost zero. Only the success flag needs to change: solutionFound should be true only when the status is something other than HorizontalTangent. The flat-secant check should stay. After the loop, status is set to MaxIterations whenever nrIterations equals maxNrIterations. If the loop broke with a real status on its final pass, that status is probably lost. I'll guard the assignment so it applies only while status is still NotCalculated.

In Brent's method, the case where a limit already satisfies the tolerance returns FoundLessThanEpsilon for the upper limit but NotCalculated for the lower one. That looks like a slip, so both branches should report FoundLessThanEpsilon. The tests should pin down three things. The exp(-x) + 1 case should give HorizontalTangent with SolutionFound false. Brent on x over [0, 2] should return 0 with FoundLessThanEpsilon. The existing constant-function case should still report HorizontalSecant and no solution.